Uploaded call-center sounds, both WAV and MP3, should be stored as clean 8 kHz, 8-bit mono WAV. Today the stored files carry extra bytes past the audio and header lengths that do not match the file, which players can reject or play as a click at the end.

In both conversion branches, WaveFileWriter.WriteWavFileToStream already writes a complete WAV (header plus resampled data) into ms1. The code then opens a second WaveFileWriter on the same stream, which probably appends another header after the data. It takes ms1.GetBuffer() while that writer is still open. GetBuffer hands back the whole internal array, including unused capacity past ms1.Length, so trailing junk ends up in _res. Because _res is that same array, the second writer's dispose, which probably rewrites length fields near the start of the stream, can also corrupt the RIFF length in the first header. The preceding new byte[ms1.Length] is thrown away.

The fix is to drop the second writer and take ms1.ToArray(), which copies exactly Length bytes of the single well-formed file. I will check whether wavFormatDest is still needed to set up the resampler. A test should feed a WAV and an MP3 and pin down several things: the RIFF and data chunk lengths equal the stored byte count; the format is 8000 Hz, 8 bit, mono; the duration is about right; the tone survives; and no sample-to-sample jump forms a click.